The "not a theme colour" value of ThemeColorType is being renamed to None, so the colour view model must follow. Plain palette colours should still default to it and still report IsThemeColor as false. The view model should also stop pulling in a wrapper extensions namespace it no longer relies on, so it compiles cleanly against the updated enum.

PuColorViewModel takes a PuColor and an optional ThemeColorType, which defaults to ThemeColorType.NotThemeColor. IsThemeColor is true whenever the stored type differs from that sentinel, and the class summary describes the same default. The enum member is probably renamed to None elsewhere, so every reference here has to move with it: the constructor default, the IsThemeColor comparison, and the doc comment. I'm keeping the semantics exactly the same. None is still the default and is still the only value that makes IsThemeColor false. Adding an alias or keeping both names would blur which value means "plain colour", so a direct rename is cleaner. I'm also dropping the PuOfficeComWrapper.Office.Extensions using, since I expect nothing in this class still needs it. I need to confirm that with a build.

The duplicate ZaltaVan.Model usings are harmless, so I'm leaving them. Other callers that pass NotThemeColor explicitly, or that compare against it, probably need the same update. A test should check that a view model built without a type has IsThemeColor false, and that one built with a real theme type has it true.